When the game is run headless from the command line, the only option is debug mode. Every session uses the same fixed random seed, and the phone language cannot be chosen. Users want to give a seed and a system language at launch so sessions can be replayed or varied and localized text can be tested. Without a seed, the game's randomness should stay as the game makes it.

Today Main loops over args with foreach and recognizes only "--debug". GameScene.Load always seeds Unity's Random and the game's RandomNumberGenerator from a fixed Seed of 0, so no run can differ from another. I need options that take a value, so I am switching to an indexed loop that consumes the following argument. Each option that takes a value applies only when i + 1 < args.Length, which means a trailing "--seed" with no value is ignored. int.Parse will throw on a bad number, and that is probably acceptable for a developer tool.

I parse the language case-insensitively into SystemLanguage and set Application.systemLanguage, which the game reads at start, before GameScene.Load runs. Seed becomes nullable so leaving it out keeps the game's own randomness. The tests then set Seed to 0 explicitly instead of calling Random.InitState. The ready banner now reads from GameHost.Commands, so it stays in step with the command set. Tests should check that "--seed N" gives repeatable draws and that "--language french" is applied.